The login panel on the title screen and a few nearby classes carry English comments, while the team wants the project's comments in Chinese, with class descriptions as XML doc summaries so editors show them on hover. The comments should be brought in line with that, kept short, and nothing about how login, server choice or entering the game works should change.

In WXLoginView, the class header is a plain three-line English comment. It describes the login types (guest, account, phone) and the flow through GuideModel.TitleToHome. The comments above RefreshContent, Update, OtherLogin and TestLogin are English too. I'll turn the header into a /// <summary> block that just says "登录界面". The method comments become one-line Chinese comments that keep the point of each one: RefreshContent shows the login choices when true and "logging in" when false; Update lets the title screen show the server list and start once the login server confirms the user; OtherLogin goes into the game server and loads the player data; TestLogin fetches the center data again after a server switch. I'm deliberately dropping the finer detail, such as the list of login types and the mention of TitleView.LoginBtn, because the code carries it.

The same pass touches other files. BuildMgr's header becomes a Chinese summary that keeps the GAME_SERVER and ShowTestUI/GAME_TEST_UI notes, because those are easy to miss. IPConnector's header comment goes away entirely. Cat gets a Chinese summary and tab indentation. No executable statement changes, so there is no new behaviour to test. The only check is that the project still compiles and the doc summaries are well-formed XML.